The MCP server can build pieces, but it cannot sow a field of crops: there is no way to ask it to plant seeds across an area. The new sowing feature has to find the seed piece on whatever carried tool offers it, with the same case-insensitive matching, the same preference for an equipped tool, and the same helpful "here's what your tools offer" errors that building already gives. That way a single typo does not end a session.

Right now ResolveBuild takes the whole BuildJob. It reads the wanted name from job.Request.Piece and writes the match straight into job.Tool and job.Piece. It walks every carried item that has build pieces and matches prefab names without regard to case. It keeps the first match unless a later one sits on an equipped tool. On a miss it lists the carried pieces from a SortedSet. Planting needs exactly this lookup, and copying it would let the two paths drift apart. So I'll make ResolveBuild internal and give it the name, the player, and two out parameters, ItemData found and Piece foundPiece. The build caller then passes job.Request.Piece and out job.Tool, out job.Piece, and its behaviour stays the same. The out parameters start as null, so the rule "keep the first match unless an equipped one turns up" now tests found instead of job.Tool.

That start-at-null reset matters. Before, the check relied on job.Tool being null when the job came in. Now it is always reset, which is at least as strict. Planting.Resolve calls the method and then checks for a Plant component, giving "'<name>' is not a plant" for pieces that aren't seeds. The doc comment should mention that the lookup is shared. Tests should pin down a few things: casing misses still resolve; an equipped tool wins over an earlier unequipped match; the no-tool message still appears when no carried item has a piece table; and a non-plant piece is refused by planting while still building as before.